On Android, two entry effects produce wrong keyboard types. The autocapitalize effect sets the input type to a bare caps flag with no text class. The autocorrect-off effect always adds the visible-password variation, so a password entry with autocorrect turned off shows its characters in plain text. Entries should keep a proper text class, and a password should stay hidden when autocorrect is off.

Today the autocapitalize effect assigns only TextFlagCapSentences, TextFlagCapWords or TextFlagCapCharacters to control.InputType. Assigning outright drops whatever class the control had, and a caps flag with no class is not a usable text input type, so the keyboard has no text class to apply it to. I will have each case assign ClassText together with its caps flag. It still assigns outright, so other flags already on the control are dropped as before. The existing test for Words and AllCharacters then expects ClassText | TextFlagCapWords and ClassText | TextFlagCapCharacters, and still checks IsAllCaps for the characters entry.

The autocorrect effect ORs TextFlagNoSuggestions and TextVariationVisiblePassword into the existing input type. When the entry already carries a variation, such as TextVariationPassword or an email variation, ORing in another one mixes the bits into a different variation, and a password can end up visible. The cause is that the flag is added unconditionally. I will check control.InputType against MaskVariation and add the visible-password variation only when no variation is set, so an entry that has its own variation keeps it. A plain entry still gets ClassText | TextFlagNoSuggestions | TextVariationVisiblePassword. The test should add an entry with IsPassword true and the effect applied, and pin its input type to ClassText | TextFlagNoSuggestions | TextVariationPassword.